An RDP entry configured in the app (ConnectionType.RDPConfigured) is treated as an unknown kind today. It shows the generic "Session" icon, and opening it does not start an embedded session. Users expect such entries to look like RDP entries and to open a real RDP session that stays connected until the entry is closed. The image-service tests should reflect that the type is now known.

Today the image service falls back to "Session" as the default SVG name for RDPConfigured, and GetImageIndex returns ImageManager.NotFoundImageIndex for it. That happens because no connection type descriptor is registered for that type; only the plain RDP descriptor is added. I plan to register a second RDPConnectionTypeDescriptor built for ConnectionType.RDPConfigured, paired with the RDP connector, so the entry gets its own "RDPConfigured" SVG name and opens through the embedded helper. I prefer this to mapping RDPConfigured onto plain RDP, because the type keeps its own identity and icon.

Registering it breaks the existing image test, which uses RDPConfigured as its example of an unregistered type. That test needs a type that stays unregistered, and Dashboard probably fits. I still need to confirm Dashboard has no descriptor. The test should pin two things: "RDPConfigured" as the default SVG name for RDPConfigured, and "Session" plus NotFoundImageIndex for Dashboard. Other tests that build RDPConfigured entries will now actually open them. Those tests need a Host set and should close the entry afterwards, and the opening tests should check that closing the entry stops the helper.